The PKIXqualified ASN.1 values class defines extension OIDs under id-pe, but it has no constants for the arc roots of personal data attributes (1.3.6.1.5.5.7.9) and qualified certificate statements (1.3.6.1.5.5.7.11). Code that parses qualified certificates needs these roots.

Right now _PKIXqualifiedValues holds only leaf OIDs such as id_pe_biometricInfo (1.3.6.1.5.5.7.1.2), id_pe_qcStatements (1.3.6.1.5.5.7.1.3) and id_pe_ipAddrBlock (1.3.6.1.5.5.7.1.7). All of them are int arrays spelled out in full. The parent arcs for personal data attributes (…7.9) and QC statements (…7.11) are missing. Callers that want to build or match OIDs under those arcs would have to hard-code the numbers. I'll add id_pda = {1, 3, 6, 1, 5, 5, 7, 9} and id_qcs = {1, 3, 6, 1, 5, 5, 7, 11} as public static readonly int[]. They follow the same fully-expanded style as the existing fields rather than being derived by concatenating some shared prefix array, since nothing in this class does that.

The other changed files probably define child OIDs or statement types that rely on these roots, and those need a look to make sure the values match. A test should check that both arrays contain exactly those components. One catch: readonly only stops reassignment of the field, so callers can still change the array's contents.